Several test classes each define their own copy of the same small helpers: checking whether a scene object is active by path, and fetching the game's persistent GestorPartida. Some tests also inline that lookup. This duplication should go, so every test shares one definition and stays consistent.

Right now Recibidor declares a private static Activo(string ruta) that returns whether GameObject.Find(ruta) is not null. Seleccion, Salas and Home carry identical copies. Arranque and Seleccion each have their own Gestor() that calls GameObject.Find("/GestorPartida").GetComponent<GestorPartida>(). Recibidor, Salas, Montar and Partida repeat that expression inline instead. Every test class derives from PruebaMotor, so the natural home for both helpers is there, as protected static members. A separate utility class would force a qualifier on every call, whereas the base class keeps the existing call sites unchanged.

In Recibidor, I delete the local Activo so it doesn't hide the base method. I also replace the inline lookup in the scoring test with Gestor(). Other removed copies must go too, or they would shadow the base versions; that is harmless but pointless. Behaviour stays the same, since the lookup is identical, including the null-reference failure if no GestorPartida exists. The existing tests should simply keep passing.